Across the installers, paths are still built by joining strings with hard-coded backslashes, such as "Third Parts\SQLEXPR…" and "Data\Database". I want every path built from its separate segments so the path-building is consistent and no separator is baked into a literal. The resulting paths must stay the same on Windows.

In this installer, the SQL Express setup path and the database backup folder are each built by handing Path.Combine a single verbatim literal with a backslash inside, @"Third Parts\SQLEXPR_x64_ENU_2025.exe" and @"Data\Database". Path.Combine does not touch the embedded backslash, so the separator is hard-coded in the literal instead of coming from the platform. I'll split each literal into its segments and pass them as separate arguments. On Windows this gives the same string, and it matches the same change going into the settings paths, the service copy and the Revit addin folders.

The behaviour I need to keep is that the Temp folder still resolves the same way. ExtractIQZ runs first and then RunProcess uses the path. A test should check that the combined sqlPath and dbBackupPath equal the old strings on Windows.